The app crashes when a content package contains a module with no "title" option, or an html module whose item element lacks the israw attribute. A package like that should still load. An untitled module should be reported with an empty title when modules are requested over the getmodules link, and it should be left out of the drawer. The other drawer entries should keep their order.

Today every place that reads a module's title does `Options.Find(o => o.Key...Equals("title")).Text`. Find returns null when the option is missing, so building the getmodules JSON, filling the drawer rows, tapping a drawer row and handling the module-navigation link all throw a NullReferenceException. The content parser also reads `SelectSingleNode("item").Attributes["israw"].Value`, which throws when the attribute is absent. I'll change the title lookups to `?.Text`. The getmodules JSON already maps null or empty to "", and the navigation handler already checks IsNullOrEmpty. For israw I'll use the existing GetNodeAttrString helper instead of inventing a new one. It probably returns a default when the attribute is missing, but I need to check what it returns and how sRaw is used afterwards.

The drawer's filtering of untitled modules still needs a look, to make sure Coupons really drops out and doesn't render as a blank row. In the install test I'll strip `israw="true"` and the Coupons title from content.xml. Then I'll assert that getmodules returns `{"title":"","id":"va-coupons1","type":"va-coupons"}` and that the drawer entries are the old list minus Coupons.